When a handheld inventory move fails and is rolled back, the follow-up inventory transfer step still runs on whatever pick details were collected before the failure. It should run only for moves that were actually saved. The warehouse setting passed to the method also needs to be prepared before processing starts.

Right now MoveListForRF builds the move and saves it in one transaction. If an error occurs, it records e.Message in response.ERROR_MSG. It then calls GenralInvTransfer(inv_Move_Pick_Details) regardless of the outcome. The existing comment says this plainly: the call runs even after a rollback and receives whatever the list holds at that point. The transfer can therefore act on a partial or unsaved set of details. The narrowest fix is to guard the call with response.IS_OK == SyncResult.IS_OK_Y so it runs only when the save succeeded. I prefer that to clearing the list in the catch block, because a validation failure that sets the response without throwing would still slip through that path.

I also want to run UnityTool.GetUnityContainer(ref wh) at the start of the method. My guess is that it fills in wh when the caller passes null, but I still need to check what it actually does. A test should check that GenralInvTransfer is not invoked when the save throws, and is invoked with the details when it succeeds.